The buttons in the event list get their name, description and thumbnail looked up in the language active when the list is built, so they probably stay in the old language after a switch. They should follow the current language, the same way in the area and complex lists.

Today the event list builds each item by instantiating scrollItem. It then calls ScrollButton.SetButton with strings and a thumbnail that LanguageManager.Instance has already resolved from evnt.NameTranslationId, DescriptionTranslationId and ThumbnailTranslationId. The button only ever holds the resolved values and not the ids. So as far as I can tell it cannot redo the lookup later. I would rather have the button own the translation than have each list rebuild itself on a language change. So I plan to pass the three ids straight to SetButton. ScrollButton then has to take ids and resolve them through LanguageManager, probably again whenever the language changes. Its signature and that behaviour still need work.

Every caller of SetButton has to switch at the same time, or it will pass text where an id is expected. That means the area and complex lists too. The complex list also computes a local name from LanguageManager, and I should check whether anything else still uses it. A test should show that a built list shows the new language after a switch. It should also pin down what happens when an id has no translation.